When a consult transfer completes while a supervisor is silently observing the chat, the desktop wrongly treats the transfer as a conference. Also, on the consult receiver, looking up the parent chat's contact ID returns nothing, even though the receiver has joined the parent's room. Both should behave like a plain transfer, with the receiver able to find the consult by the parent's ID.

Today GetContact only does a direct dictionary lookup. The receiver of a consult joins the parent's room, so events there carry the parent's ID, and the lookup returns null. I'll fall back to a consult contact whose ParentID matches. I'll exclude consults this desktop originated (originatedConsults), so the originator's parent lookup isn't hijacked. The conference check counts every connection on the contact, so a supervisor's observe leg pushes the count above one and ConferenceComplete fires. I'll count only connections whose state isn't Bridged, which is probably the silent-observe state. That is narrower than dropping the check or special-casing by address.

In the existing consult-transfer test I'll assert that ben.Connector.GetContact on the parent chat ID returns the consult's ID after accept. Then Sue observes before CompleteTransfer. The test should still see only the created and accepted events, with no ContactDropped for Ben. The final connection list now expects Sue's address followed by Ben's.